The body type list on SimpleBody has no category for launchers. Launcher objects either get lumped in with Other or cannot be told apart from other bodies. A distinct launcher body type is needed so launchers can be recognised and handled as their own kind. Existing numeric values, especially Other at 7, must stay as they are.

The type enum inside SimpleBody runs GasGiant, Star, BlackHole, then Other pinned explicitly to 7, followed by Satellite and WormHole. Because Other is fixed at 7, there is probably a gap below it, and that is where a launcher entry fits. I give it the explicit value 6 rather than appending it after WormHole. Appending would also leave existing values alone, but pinning 6 makes the intent clear and guards against later reordering. Whether 6 is really unused depends on how many members come before GasGiant, and I still need to check that there is no collision. Anything that stores body types as integers, such as saves or a database, probably relies on these numbers staying stable.

At the same time I am trimming the using directives this file does not need (achievements, db, collisions, color, constants, level, audio, texture, console, scenario components). I must confirm that nothing in SimpleBody still references those namespaces. Switch statements over the body type in other files may need a launcher case. A test should confirm that Launcher equals 6 and that Other still equals 7.